The copy constructors of the generated message classes, such as ReplayEntry and ReplayHeader, build the copy by merging from the source. A copy should be an exact, independent deep copy of every field, so that changing the copy never affects the original.

Today each copy constructor chains to this() and then calls MergeFrom(other). Merge logic is meant for combining two messages. It probably copies a field only when it differs from its default, and it probably merges sub-messages into whatever the target already holds. That makes the copy depend on merge rules rather than being a plain snapshot. I want the usual copy-constructor form instead: assign each field directly. In ReplayEntry that means label_, timestamp_ and code_ are assigned, and source_ and target_ are cloned. In ReplayHeader, openId_, isHerald_, boltVersion_, replayVersion_ and mapId_ are assigned, while clientVersion_ and auditTags_ are cloned.

The edge cases are nulls. The message-typed fields can be null, so each Clone() call on them is guarded and a null stays null. sceneVersion_ is cloned without a guard, probably because it is a repeated field that is always initialized. The same rewrite applies to the sibling message classes, and I still need to check whether any of them carry unknown fields that must be copied. A test should check three things: the copy equals the original, mutating a cloned sub-message or list leaves the original untouched, and null sub-messages stay null.